Several search windows, among them BroadcastFrm, FichaTreinoFrm, AlunoPesquisaFrm, CarteiraAuditoriaFrm and AudienciaAulaFrm, each build their own results grid in code with the same position, size, anchoring, colour, font and row-header width. We want that grid set up in one place, so the windows stay consistent and a layout tweak is made once.

Right now each of these forms builds a DataGridViewCmp in its constructor. It sits at (7, 127), is sized from pnlFormContainer.ClientSize minus 14 and 163, anchored on all four sides, with a 234/234/234 background, Segoe UI 10 and RowHeadersWidth 25. Each form assigns it to DataGrid, so the hidden base grid is replaced, and adds it to pnlFormContainer. The literals are identical apart from the Name. They also differ in how the types are qualified, which means the copies can drift apart.

I'll add a protected CriarGrade(string Nome) to the base form next to the DataGrid property. It does that same assignment and Controls.Add, and the five constructors call it with their grid names. A parameterless virtual hook looks tempting, but the names like dtgAluno and dtgFicha probably matter to designer or lookup code, so I keep the name as an argument. The size is read from pnlFormContainer when the call runs, so it must still come before the search controls are added, as it does today. AudienciaAulaFrm then no longer needs its Windows.Data using. A test should check that each form's DataGrid has the expected Name, bounds, anchor and parent container.